In try-again mode, the remaining-question counter shows the wrong number. It subtracts every answered question, including ones outside the bonus blocks, so it can drop too low or go negative. Separately, when the item count is not an exact multiple of the column count, the question grid drops the partial last row. Items then get the wrong height and no longer fit the view. Both problems should be fixed.

The try-again branch counts the questions whose BlockNum is in LessonUtility.BonusBlocks, then subtracts the count of all answered questions. An answered question from a non-bonus block still lowers the total, so the display is wrong whenever the answers are not all in bonus blocks. The fix is to count questions that are both in a bonus block and not answered, using one predicate. A test should have answered questions outside the bonus blocks and check that the number shown equals the unanswered bonus questions.

RowCount divides QuestionsView.Items.Count by ColumnCount with integer division, which rounds down, so a last row that is not full is ignored. Ceiling division, adding ColumnCount minus one before dividing, counts that row. An empty list still gives zero rows, and ItemHeight's guard already turns that into a divisor of one. I'll reword the comment there, since it now only matters for the empty case. Tests: item counts of zero, an exact multiple, and one past a multiple.